Annotate has no test covering a file where a line is inserted between existing lines over several check-ins. We want coverage that every line keeps the changeset that introduced it. A line pushed down by an insertion must not be credited to a later changeset.

The existing workspace tests build a repository with `WorkspaceRun.NewCheckedInWorkspace` and drive the CLI through `WorkspaceRun.Ok`, but none of them checks how `annotate` attributes lines across several changesets. The tricky case is an insertion in the middle of a file. An annotate that matches lines by position instead of by a real diff would credit every line after the insertion point to the newest changeset. The fix is a history that exposes this: "big" goes in, then "new" goes in after it, and "world" is pushed further down each time.

I base this on the seeded workspace. The test expects "hello" and "world" at br:/main#1, so the first checked-in state probably already holds those two lines in a.txt; I should confirm that in the helper. With that, the expected results are "hello" at #1, "big" at #2, "new" at #3, and "world" still at #1. I use `Assert.Contains` on the "br:/main#N text" pieces rather than matching the whole output exactly, so any other columns annotate prints do not make the test brittle. Only the test file changes here.